Calibrating with two identical calibration points currently gives no error: the gain comes out as not-a-number, passes both the "too high" and "too low" checks, and calibration goes on as if it were valid. It should be refused as out of range, the same way on every sensor type. Also, asking for a sensor's fixed temperature ranges or fields of view without passing any arguments throws, when it should fall back to the connected device. The range listed for PyroUSB 5 also disagrees with the range the device itself reports, and the two should match.

In this file the gain is computed the same way in three calibration branches: kO times Transmissivity times (Ehigh·T_HighSS − Elow·T_LowSS), divided by (Vhigh − Vlow). When Vhigh equals Vlow and the numerator is positive, the float division gives positive infinity, and the check against 2.0f already rejects it as CalibrationGainHigh. When both points are identical, the numerator is also zero and the result is NaN. Every comparison with NaN is false, so the value gets past both range checks and calibration continues with a meaningless gain.

I'll test tmp with Single.IsNaN right after it is computed in each branch and return CalibrationStatus.CalibrationOutOfRange. I could instead refuse Vhigh == Vlow up front, and the guards before the formula point that way. But that would also catch the infinite case, which today reports GainHigh, and it would change that status for no good reason. The NaN check only alters the one case that is actually broken. The other sensor classes need the same guard in their own gain formulas so the status is consistent everywhere, and their comments that say NaN "goes on" should be corrected.

The second problem is argument handling. GetFixedTemperatureRanges and GetFOVs only fall back to data.SenType (and data.SensorRange) when args is null. A call with no arguments arrives as an empty array, so args[0] throws. Treating args.Length == 0 the same as null gives the expected behaviour. In GetFOVs the range condition needs the length test before args[1] is read. I'll reword the comments to say "no args (or null)". Another class has a comment warning callers to pass null explicitly, and that warning should go away once the same fix is made there.

The data.SenType == 23 (PyroUSB 5) branch lists "GHT" as 45 to 300. The range the device itself reports through RangeMin and RangeMax is probably 200 to 1650, so the listed entry should match it. I should check the other SenType entries near it, because the same kind of mismatch may exist elsewhere.

Tests should cover three things. First, a calibration with two equal points returns CalibrationOutOfRange rather than passing, at least on one device through the public Command("Calibrate", …) path. Second, GetFOVs called with no arguments on a PyroUSB 5.1 returns a single field of view. Third, GetTemperatureRanges called with null returns one range whose low and high equal Get("RangeMin") and Get("RangeMax").